Conversations in the event scripts cannot be shown properly yet. When a message window has to load or draw the speakers' faces, the game throws a "not implemented" error instead. When a script asks the player to pick from an input list, the entries never appear on screen. I want both working. Each of the two speakers should show their face: base, eyes, mouth and any emote, with the inactive speaker dimmed and the right-hand face mirrored. Input lists should draw their entries as selectable buttons. Without this, scripted dialogue and choices cannot be played.

Right now `setFaceImg` and `drawFaceImg` throw NotImplementedException("#5"). Any script that sets a speaker and redraws the window stops there. In the message-window drawing, the branch for a normal message draws the text and the continue cursor. The other case, a 4x/5x input list whose entries sit in `m_stMsg[0..mx-1]`, has no drawing at all. So the cursor moves over invisible buttons.

For the list I fill five strings from `m_stMsg`, up to `m_nCursor[1].mx` and never more than 5, because `drawSel` takes exactly five entries. I pass `m_nCursor[1].x` as the highlighted one, so button i is entry i. Slots past `mx` stay empty strings.

For the faces, loading and drawing have to agree on which imgEx slots belong to a speaker. I put that mapping in one helper that both call, rather than spelling it out twice. The helper maps `m_byMsgCharaNo[w]` to a list of layers, bottom first:
- Speakers 1..6 each get a base at 44 + (c-1)*15, then 7 eye variants, then 7 mouth variants, which is 15 slots each.
- Speakers 7..10 use the bases 134, 139, 144 and 145, with 2, 2, 0 and 4 variants.
- Speakers 11..22 have a single base from 154.
- Emotes 1..3 sit at 166..168.

That makes the whole range 44..168. So `setFaceImg` can reset slots 44 to 168 and then set only the current two speakers' layers, which keeps unused faces unloaded instead of holding every face at once. Eyes, mouth and emote come from counters 11+w*3, 12+w*3 and 13+w*3. An eye or mouth value at or above the variant count falls back to variant 0. An emote outside 1..3 adds nothing. A speaker number outside 1..22 gives an empty list, so nothing is loaded or drawn.

`drawFaceImg` sets the colour to full white when active and 0.5 grey when not, and restores the previous colour afterwards. It draws window 0 at (200, 529) and window 1 at (1000, 529) with the mirror argument.

A test should check the layer lists against known counter values: a character face, a single-base face, an out-of-range eye value falling back to variant 0, and an emote layered last. It should also check that only the two speakers' slots remain set after `setFaceImg`, and that an input list with fewer than five entries draws the rest as blanks. The script opcodes that set speakers and counters probably need a look, to make sure they call `setFaceImg` when a speaker changes.